The workspace definition types are being renamed from the Sila prefix to the Velrato prefix. This covers the module, command and command-group definitions, along with related types such as the module shell, invoice profile, dashboard snapshot, movement page and the deferred-load and reference-load helpers. Other files already use the new names, but the workspace home control still declares its members with the old module, command and command-group definition names. As a result the project no longer builds cleanly, and the home screen cannot receive the module catalog that the main form builds. The home control needs to refer to the renamed types, and its behaviour must stay exactly as it is now.

UcSilaWorkspaceHome still refers to the definition types by their old names in several places. BindModules takes an IEnumerable of SilaWorkspaceModuleDefinition and falls back to an empty sequence of that type. tileViewApps_CustomUnboundColumnData tries to cast gridApps.DataSource to an IList of that type. IsCompatibilitySecurityModule and ResolveModuleCaption take a module definition, and ResolveCommandCaption takes a SilaWorkspaceCommandDefinition and a SilaWorkspaceCommandGroupDefinition. Elsewhere, FrmMain.BuildWorkspaceRibbonCatalog now returns a List of VelratoWorkspaceModuleDefinition. FrmWorkspaceManufacturing and SilaWorkspaceMyWorkCommandList already use the Velrato command and module definitions. This control is what stops the code from fitting together.

The fix is a type-name substitution and nothing more, and I want it confined to type references. The TryCast in the unbound column handler deserves particular care. If it kept the old type, or if the old type somehow still existed as a separate class, the cast would quietly return Nothing and the guard would leave every tile image unset, with no error raised. That makes it the most important spot to get right. The same applies to the empty-sequence fallback in BindModules, which must produce the new type so that If(modules, …) still resolves to a single type.

Another approach the code suggests is adding aliases or Imports statements that map the old names onto the new ones. I'd rather not. Surrounding code is clearly renaming the definition types directly, and an alias would keep two names for one concept alive. I am also deliberately leaving the control's own name, UcSilaWorkspaceHome, unchanged, because other files probably construct it or reference it by that name. Likewise, other files still use Sila-prefixed types such as SilaWorkspaceMyWorkLoadCoordinator, SilaWorkspaceRibbonCommand and ISilaWorkspaceModuleRoot, so the rename clearly doesn't cover everything. I'll only touch the three definition types this file uses.

Behaviour has to stay identical. BindModules still marks _shortcutBindingDirty, clears _allModules, drops Nothing entries and modules without commands, and assigns Caption from ResolveModuleCaption. The caption precedence stays the same. For a module it is the trimmed own caption, then the source page text, then the first non-blank group caption. For a command it is the display caption, then the caption, then the source item caption, then the group caption. IsCompatibilitySecurityModule still compares Key against ModuleSecurity ignoring case. I still need to search the rest of this control, including any parts not touched here such as shortcut binding or search filtering, for remaining old type names, since a stale one in a lambda or local declaration would break the build.

For tests, I want to pin down three things. First, passing Nothing to BindModules yields an empty list without throwing. Second, modules with no commands are filtered out, and captions resolve in the documented order. Third, after binding a list of the new module type, the tile image unbound column actually receives a value. That last check guards against the silent TryCast failure, which a compile check alone would not catch.